Across the purchase-with-inventory-with-batch and sales-with-inventory spreadsheet screens, every read of the grid's row count and every cell refresh casts the spreadsheet's ActiveGrid to SfCellGrid. Sometimes the cast is written fully qualified. This makes long lines harder to read and repeats the same noise dozens of times, which invites copy-paste mistakes. The code should reach RowCount and InvalidateCell on the active grid directly. Behaviour must stay exactly as it is now: the same rows are processed, the same cells get refreshed, and the same messages appear.

In this file, three routines start by taking rowCount from the active grid's RowCount. Each only does work when that count is above CommonValues.ZERO_INT. The first one still shows its success message even when the grid is empty. Inside the loops, after a resolved inventory name, supplier name, customer name or state is written into the sheet through ActiveSheet.Range, the code calls InvalidateCell on the active grid for that row and column so the new value is redrawn. Every one of these grid accesses goes through an explicit cast, ((SfCellGrid)purchaseWithInventoryWithBatchSpreadSheet.ActiveGrid).

The cast adds nothing I can see. RowCount and InvalidateCell are called on it, and ActiveGrid is probably already typed as SfCellGrid or something that exposes those members. If so, the cast is an identity conversion that only clutters already long lines. Before I drop it, I want to confirm the declared type of ActiveGrid in the Syncfusion version the project references. If the property were typed more loosely, removing the cast would simply fail to compile rather than change behaviour, so the build itself is the check.

I could hoist the grid into a local variable at the top of each routine, or wrap the refresh in a small helper. I am not doing either. The point is to remove redundancy, not to restructure, and a plain member access keeps each line readable next to its matching ActiveSheet.Range write. A local would also mean deciding when the active grid might change between sheets, which is a question I do not need to open here.

On edge cases: if ActiveGrid is null, the current code already throws a NullReferenceException when the member is used, because casting null succeeds. Direct access throws the same exception, and the surrounding try blocks catch it as before. If ActiveGrid is the declared type, there is no InvalidCastException path to lose. The row bounds, the greater-than-zero guard, and the blank-name and blank-state branches that clear the supplier name and place of supply all stay untouched. So does the empty-grid case that still shows the success message.

The same pattern appears elsewhere and should change together. That includes the purchase validation code that adds or removes the "Ledger does not exists in tally." comment and refreshes the supplier cell. It includes the amount recalculation before RoundingCellValue, the GSTIN fill, and the routine that inserts a missing tax ledger column and copies header styles. It also includes the bulk write of PurchaseWithInventoryWithBatchEntities, and the sales-with-inventory form, where the cast is spelled out as Syncfusion.Windows.Forms.CellGrid.SfCellGrid. Once all the casts are gone, some files may no longer need their using directive for the cell-grid namespace. That still needs a look, since other members of that namespace may be in use.

A test should pin down that behaviour is identical. Loading a sheet with data and running the inventory-name, supplier-name and GSTIN fills should write and visibly refresh the same cells. An empty grid should still skip the work and still show the success message. The amount recalculation should produce the same rounded values. Above all, the project has to compile cleanly, since that confirms ActiveGrid exposes RowCount and InvalidateCell without the cast.